In the peak race main window, the situation and tasks tabs do not work properly. The situation tab should list the day's ranking of the streamers. The tasks tab should list the day's task. Claiming that task should show the rewards window, mark the task as taken, count one day signed in, and leave the list saying all tasks are done. Right now the day's task info and the streamers' day ranking appear to share one message id, so neither tab can reliably get its own data. Both tabs need to work and be covered by the end-to-end lobby test.

The message constants define PEAK_RACE_DAY_TASK_INFO and PEAK_RACE_MATCH_ANCHOR_TODAY_RANK_LIST with the same value, 401157. Whatever routes responses by id can therefore only reach one of the two handlers, or confuses them. The other will never see its reply, so the situation or task tab stays empty or shows the wrong data. I'm giving them distinct ids, 401156 for the day task info and 401152 for the today rank list. I'd rather fix the ids at the source than teach a handler to guess from the payload which reply it got, because that would only hide the collision. The test server probably answers these requests under its own id constants. Those, and any registration tables keyed on the old value, still need a look so that both sides agree.

The end-to-end test already opens UIPeakRaceMain and checks currentDay. I'm extending it to drive the tabs through peak.OnButtonClick, using a throwaway MButton that carries the eventID the prefab assigns (6 for the situation tab, 8 for tasks). This avoids hunting down the real buttons. The situation tab must produce exactly two pre_situationItem rows, with the fans-match anchor first. In the tasks tab, I find the row by its text "open the peak race" and expect its receive marker to be active. I pause half a second before clicking the reward button, probably so the list has settled and the click isn't lost.

After the claim, the test pins down the whole outcome. The empty tip on pre_task shows and the taken row leaves the hierarchy. The single daily task has state 2. signInInfo.progress is 1. UIRewardPopupsView is active with one reward of CardGameServer.PeakRaceTaskChips. Checking the ranking contents as well as the task state catches the two replies being crossed, not only one going missing.